Syncing attribute values from a map shape back into the project model crashes for pipes, pumps and valves when the shape's ID doesn't match any link in the project. The lookup comes back empty and the code uses the result anyway. A missing link should be skipped quietly, the same as a missing node, with the shape reported as not applied, rather than bringing the sync down.

In ApplyNodeValues, each of the link cases 3, 4 and 5 calls tbaseProject.FindLink with the type and the trimmed ID. It then calls LoadFromShapeWithFields on the result straight away, passing PipeColumnList, PumpColumnList or ValveColumnList. If FindLink returns null, for example because the shape refers to a link deleted from the model, this throws a null reference. The doc comment even says that types 3 to 5 don't check for null. The node cases apparently already leave a missing node alone, so the fix is to make the link cases match. I'll guard each call by short-circuiting on tlink being non-null, which leaves applied false. I'm not adding an early return or an exception, so every path still reaches the common break and the method's single return. I'll also update the doc comment to say that a node or link that isn't found is left alone.

The null-shape Trim behaviour is a separate matter and stays as it is. Tests should cover each of types 3, 4 and 5 with an ID that has no matching link, checking that the method returns false and doesn't throw. A matching link should still load its fields and return true.